The emulator slots defined in the settings ini's [Emulator_N] sections are not loaded when the main form starts ("Initial Emulator Load"), and ValidateEmulators has no loaded slots to check. They should be read once at startup, and loading should be recorded as done so later steps can rely on it.

The main form's partial class holds short-named methods, such as wc for joystick button lists, and gives the A-build names ot/ol to LaunchGame. Nothing there fills the emulator registry from the settings ini. What c() calls "Initial Emulator Load", and what ValidateEmulators needs, has no home. I am adding a small private method on MainForm. It calls EmulatorRegistry.Load with AppState.be, which is probably the settings ini path or data, and then sets AppState.ConfigurationLoaded to true. Putting the flag inside the same method ties it to the actual load, so no caller of this method can get one without the other.

Other files still need changes. c() and ValidateEmulators have to call this method. AppState needs the ConfigurationLoaded flag, and EmulatorRegistry needs Load, if they don't have them yet. A test should check that after the call the registry holds one slot per [Emulator_N] section, and that the flag is true only after Load has returned.